The drawing library's one-line item decorators still declare and import the old Belridor.Torlanor namespaces. The project is moving to the Belridor.Gulliver naming, so this decorator must live under and reference the new namespaces. Otherwise it will not build alongside the renamed code.

Today this decorator sits in Belridor.Torlanor.OneLineDrawLibrary.Renderer.OneLineItemDecorators. It imports the Torlanor OneLine, Reports, I18N and OneLineDrawLibrary.Interfaces namespaces, plus DomainObjects.QSDManagementSystem. The sibling decorators, such as DeviceReferenceDecorator and ELCDDecorator, and the connection creators are moving to Belridor.Gulliver. Once the referenced types move, the old imports stop resolving. I rename the namespace declaration and each Belridor import in place. I prefer this over an alias or a leftover shim namespace because the sibling decorators and connection creators move the same way, and one naming scheme is easier to maintain.

The QSDManagementSystem import looks unused here, so I drop it rather than carry it across. I still need to check that no type in this file comes from it. I keep the block-scoped namespace form and the System imports as they are. Anything that refers to this type by its full name string, such as serialization, XAML or reflection lookups, probably needs a look. The main check is that the solution builds and this decorator's full type name now begins with Belridor.Gulliver.